The tool-frame calculator gives the wrong position and angles for the tool frame relative to the flange whenever the two workplanes are not simply related. Its old test case, a frame half a turn about Z, could not tell a transform from its inverse. The Cartesian positioner and the rotary-table coordinate transform in the post-processor show the same fault. All three should express geometry in the intended frame.

GetWorkplanesOffsetMatrix should describe the selected workplane as seen from the reference workplane. It does this by taking the selected frame's origin and its X and Z axes and mapping them into reference coordinates, then building the result from that origin and the normalised orientation. Today it passes Selected before Reference to MathTools.GetPointInNewCoordinateSystem and GetVectorInNewCoordinateSystem. That gives the inverse offset. A case with the flange at the world origin and a 180° turn about Z looks the same either way, so the old test hid the error. The Cartesian positioner and the two PRIPostProcessor table-attach helpers pass their frames in the same reversed order. I'll swap the frame arguments at every call site so the target frame comes first and the source frame second. I still need to confirm that this matches MathTools' parameter order and that no other callers are left behind.

The tests need frames where the inverse gives a visibly different answer. For the calculator, I'll use a flange that is not at the origin and a tool frame offset by 40, 30, 180 with a compound Rz 30, Ry' -15, Rx'' 10 rotation, and check all six shown values. For the rotary table, I'll turn the attach frame 90° about Z and place the table axis off it. The E1 origin should then read 200, -500 in the attach frame and not the world offset.